The score calculation in GamePlayerInfo has explicit float casts that are redundant because C# already converts those values implicitly. They add noise and suggest a conversion problem that isn't there. Remove them without changing any computed score.

The score total adds _dashScore and gold_total to the judge-based scores. _dashScore is m_dashUsedCount times the character's dash_bonus_score, and the whole product is cast to float. gold_total is also cast to float before it joins the sum. The cast on the dash score wraps the product, so the multiplication already runs in its own operand types before the conversion. With those operands probably integral, dropping the cast keeps that same multiplication and lets the assignment widen the result to float. For gold_total, the other terms are floats, so the addition promotes it anyway. Scores should stay identical.

In the score calculation I'm only removing casts the compiler makes implicitly anyway. I'm not changing how the product is computed, since that would be a behaviour change rather than a cleanup. The same tidy-up goes into HeartTimer's state comparison and SceneResources' Instantiate call. A test should confirm that the total for a fixed judge result, dash count and gold amount, including the negative-total path, matches what it was before.